The arrow head's rotation in ArrowScript multiplies by a bare 57.29578 to convert radians to degrees. A comment explains it, but the literal stays opaque and easy to mistype. It should read as a clear conversion, the same way other files are swapping raw numbers for named values.

In the arrow update, the script places the line end and the arrow head, then takes the direction from base.transform.position to lineEnd.transform.position. It computes the angle with Mathf.Atan2(direction.z, direction.x) times 57.29578, minus 90. That result, combined with the rotation of the uiCamera or the fallback cam, sets the arrow head's rotation. The literal is just radians-to-degrees, so Unity's Mathf.Rad2Deg says the same thing and makes half of the comment redundant. I'll keep the part of the comment about the minus 90, since that offset (a sprite drawn pointing up) isn't obvious from the code.

Rad2Deg is about 57.29578, so the angle should be unchanged apart from float-level rounding, and the rotation logic stays the same. A check could compare the arrow head rotation for a few fixed directions, such as along +x and along +z, before and after the change. This fits the wider cleanup of replacing magic numbers with named enum values elsewhere.